Arrays lose data or fail when they go through the serializer. Jagged arrays such as `int[][]` or `byte[][]` only round-trip when every row has the same length as the first. Arrays of `int?` or `long?` (flat or jagged) cannot carry null elements. Registering an assembly with `AddAllProtocolClasses` also picks up abstract protocol base classes, which cannot be instantiated.

Ragged rows and nullable elements should come back exactly as they were sent. Only concrete protocol classes should be registered. Inherited fields should be written once. A field name that matches no field should not fail unexpectedly.

Today the writer handles a jagged array by reading the length of row 0 and writing it once as `sl`. It then reuses that value for every row. For basic element types it loops `n` up to `sl` on each row, so a longer row is cut short and a shorter one fails on `GetValue`. The reader mirrors this with a single `GetInt` before the loop. This is why `Grid = {{1,2},{3}}` and `Rows = {{9},{8,7}}` cannot round-trip.

The fix is to write the length once per row. I move the `PutInt(sl)` inside the row loop and give the byte, object and basic-type read branches each their own `GetInt` per row. This changes the wire layout for jagged arrays, so old and new peers only agree when the array had at most one row. I accept that, because the old format could not represent ragged data at all. A null row would still fail at `v!`, and I am not addressing that here.

For nullable elements, `WriteBasicTypeObject` has no way to say "absent". I put one type byte before each element: `TYPE_NULL` when the value is null, otherwise `uType`. A null element then costs only that byte. The writer decides on `IsNullable(type)`, while the reader decides on `uType` being `TYPE_LINT` or `TYPE_LLONG`. In that case the reader reads a byte and passes it to `ReadBasicTypeObject`, which probably maps `TYPE_NULL` to null. These two conditions must agree. I still need to confirm that those two codes are exactly what nullable int and long element types map to, and that plain `int[]` never uses them, or the streams would drift. I apply the same per-element type byte to flat arrays and to the basic-type branch of jagged arrays, so `int?[][]` works too.

`AddAllProtocolClasses` currently registers every type for which `IsInheritProtocolClass` holds. An abstract base like `Header` is included, and `AddClass` presumably tries to create an instance. Filtering out `IsAbstract` fixes that. I also make reading an object by name more tolerant. Instead of indexing `_classObjects[type]`, which throws when a name is in `_classes` but no instance was cached, I use `GetOrAdd` with `GetObject`.

Elsewhere, `WriteObject` walks the concrete type and then each base type. Because `GetFields()` also returns inherited public fields, a field like `BaseId` gets written twice; that call needs `DeclaredOnly`. `SetObject` has to stop when `GetField` returns null, so that an unknown name reaches `ThrowCannotWriteField` rather than a null dereference. `GetHashString` should let null map values pass through as null.

Tests should cover several cases:
- A sample with ragged `Grid` and `Rows`, plus `int?[]`, `long?[]` and `int?[][]` containing nulls in various positions, compared strictly after a round trip.
- A `Derived : Header` object, checking that the name `BaseId` appears only once in the bytes and that the object reads back equal.
- A packet whose field name matches no field: it is skipped across different protocol versions, the read fails when the version is the same, `SetObject` throws `SProtocolException`, and `GetHashString` returns null.